When I generate phantoms from an input file whose folder path contains a dot (for example a directory like "v1.2" or "C:\Users\j.silva\..."), the output .sgi files and the stage snapshots get written with a truncated name, somewhere near the parent directory, instead of next to the input with its base name. Also, generating a second batch in the same session continues the numbering from the previous batch instead of restarting at _1. And if the info file is locked by another program, the "close the file and click Yes" prompt does not appear. Output names and numbering should be predictable.

Right now the output base name comes from strNomeCompletoArquivoEntrada.Split(CString.cPonto)[0], taken over the full path. The comment above it even says so: everything before the first '.' in the full path. That works only when no directory in the path has a dot. With a folder like "dados.v2" the base name turns into the path cut off inside that folder name, and the phantom files land in the wrong place with the wrong name. The same expression appears in three places: the multi-phantom loop that names files _BU_n/_FV_n, the single-phantom branch that names _BU.sgi/_FV.sgi, and the stage snapshot writer that builds the _Etapa0 names. All three need the same fix so the files stay consistent.

I want to keep the folder as it is and apply the "before the first dot" rule only to the file name. So I split Path.GetFileName(...) on cPonto, take element 0, and recombine it with Path.GetDirectoryName(...) through Path.Combine. I keep the first-dot rule on purpose, not Path.GetFileNameWithoutExtension. That means "foo.bar.txt" still gives "foo", as before, and users who depend on that naming see no change. I also keep the result in a one-element string array called nomeDoArquivoCompleto, so every later use of nomeDoArquivoCompleto[0] stays the same. It is a little odd, but the change stays small. One edge case is a bare file name with no directory. GetDirectoryName then returns an empty string, and Path.Combine handles that by giving just the name. A root path could return null for the directory, but the input is a real file chosen by the user, so that should not happen in practice.

The numbering problem comes from contaFantomasGerados. The loop increments it before naming each accepted phantom, and the stage snapshot path sets it to 1. Nothing resets it at the start of a generation run, though. I reset it to 0 right after reading NFantomasAGerar in both setup paths: the one that uses Convert.ToInt32 and the one that uses CConverte.ToInt. Because the increment happens before naming, the first accepted phantom gets _1 in every run. The stage snapshot code that sets the counter to 1 stays as it is.

For the locked-file prompt, both places that create the info file with a FileStream and FileMode.Create catch only ArgumentException. A file held open by another program raises an IOException, which skips the "Feche o arquivo" dialog and goes up the stack. I widen each catch to Exception and add a when filter for ArgumentException or IOException. That way the existing dialog and its Yes/No handling cover both cases, and other exceptions still propagate unchanged. I prefer this over two separate catch blocks, because those would duplicate the MessageBox logic.

Nothing outside this file builds these names, as far as I know. But I should check whether anything reads back files by reconstructing the old truncated name. If something does, its names would no longer match after this change.

Tests should cover three things. First, an input path with a dotted directory should produce outputs in that same directory, named with the file's stem before its first dot, plus _BU_1/_FV_1, _BU.sgi/_FV.sgi, or the _Etapa0n variants. Second, two runs in a row should both start numbering at 1. Third, a locked info file should show the prompt instead of throwing.